Several query-tab behaviours have no automated coverage, so regressions, especially on Mono, go unnoticed. A marker like @id that appears twice in a query should show once in the parameter pane, however often the pane is refreshed, and the query should run with the value typed there. Removing a selected row in the results grid should delete it from the table. Copying a NULL cell and pasting it into another row should store NULL, not an empty string, and leave other rows alone. I want tests that pin these down, plus a check that '@' markers split correctly.

The fixture's RunQuery opens a new query tab through DataBase.PerformNewFile, fills the editor with the SQL, calls QueryExecute right away, and waits up to 30 seconds for DbProcessingForm to clear. Nothing can run between filling the editor and executing. The parameter pane is exactly that kind of state: the pane has to be opened and refreshed, and a value entered, before the query runs. So I'll give RunQuery an optional callback that receives the tab after the text is set and before QueryExecute. Existing callers pass nothing and behave as they do now.

The controls I need, such as tsbToolBarParameter, tsbToolBarParameterRefresh, tsbToolBarRecordRemove, dgvParameters, dataSetParameters and dgvList, are private fields wired by the form designer. I could make them internal and expose them to the test assembly, but that changes production forms only for tests. A small static helper that reads a non-public instance field by name is cheaper and leaves the forms alone. The cost is that a renamed field fails the test with a null reference instead of a clear message. I accept that, because the failure still points straight at the helper.

For the parameter pane, I press Refresh twice after opening the pane. The query uses @id twice, so I'm testing two things: duplicate markers collapse to one, and refreshing again doesn't append a second copy. I check both the DataSetParameters table (exactly one row, named "@id") and the bound DataGridView (one row, with "@id" in column 1, which is probably the name column). Checking the grid matters because on Mono the bound grid is known to misbehave with new rows. The tab code already hides the new row there, and a count on the grid catches extra empty rows the data set wouldn't show. I then set the value to "2" and expect a single result, "みかん", which relies on the fixture's seed data for id 2. Separately, SplitSql with "@" should yield the names without the symbol, and a '@x' inside a string literal must not count as a marker.

For row removal, I create a small table, select the middle row by setting CurrentCell and Rows[1].Selected, and click the remove button. The database should then hold two rows with no id 2. The grid should also shrink to two rows, with "c" moving up to index 1. Checking only the database would miss a grid that isn't refreshed, and checking only the grid would miss a delete that never reaches the table.

For NULL copy and paste, I drive the grid's ProcessCmdKey through reflection with Ctrl+C and then Ctrl+V, because PerformClick has no keyboard equivalent and the test can't rely on focus. Row 1 holds NULL. Pasting it onto row 2 and calling Regist should store DBNull, not an empty string or the text of a null marker. Row 3 must still read "y", which guards against a paste that spills into following rows. Regist returns a bool, and I assert that it's true so a failed save isn't mistaken for a wrong value. This path uses the clipboard, so I still need to check that the test thread runs in a mode where clipboard calls work.

Some of these tests read grid cells, and one of them expects Japanese text. On Mono, a row too short for its glyphs doesn't draw them, so the query tab should set RowTemplate.Height to at least the measured height of "あ" in the data font plus a margin. These tests don't assert anything about row height, but it belongs with this work.